When the RegisterSet option ChargeIsZeroIsProduceInvoice is set to "1", booking an appointment registration for a register class that has no charges at a zero amount apparently fails. It should succeed and store a REGISTER row, so that free clinics can still be booked.

With ChargeIsZeroIsProduceInvoice turned on, the appointment register path probably tries to produce an invoice even when the amount is zero. For a register class that has no charge items configured, like class 4 here, there is likely nothing to build the invoice from, and the call probably errors out instead of returning success. I still need to confirm exactly where it fails, either on an empty charge list or on an invoice number lookup. The fix should treat the missing charges as a valid free registration rather than switching the option off. An alternative would be to demand charges for every class, but that breaks free clinics that are set up on purpose.

The test sets the config to "1", registers class 4 with amount "0", and checks two things: flagSuc is "10001" and exactly one REGISTER row exists for class 4.